When there is no connection, a check-in or check-out is meant to be queued locally and sent later. Right now, if that local save fails, nothing tells the user. The unsent count is still refreshed as if the save worked, and any exception is swallowed without a word. The user should be told when an entry could not be kept for later, so they know to retry.

In the offline branch of both the check-in and check-out handlers, the code awaits `CheckInUserOffline` or `CheckOutUserOffline` on `_checkInCheckOutService` and then always calls `UpdateUnsentItems`. The surrounding `catch (Exception)` is empty. So a failed queue write goes by silently, whether it shows up as a failure result or as a thrown exception. The user sees no prompt and assumes the entry will be sent. I'm relying on the offline methods returning a bool that says whether the entry was stored. That signature probably needs to be confirmed or put in place in the service. If it's true, I refresh the unsent count as before. If it's false, I show `AppResources.OfflineSaveErrorText` and skip the refresh, because the count didn't change. I'm also replacing the empty catch with `ShowAlert(ex.Message)`. I considered only adding the catch alert, but a store that reports failure without throwing would still be silent, so both paths need it. The resource string also needs to exist with the right wording.

A UI test should hold an exclusive lock on the app's SQLite database. It then runs an offline check-in and an offline check-out, and expects the "could not be kept to send later" alert for each. After the lock is released, the normal queuing tests should still see the unsent count rise.